The console's building code is cluttered in ways that make it harder to read and easy to get subtly wrong. Button heights are typed out as a bare 40 in many places instead of following the shared row height, so any change to row height means hunting through every call. Closures make needless copies of loop variables, casts are redundant, and out-variable declarations are split awkwardly. Please tidy this up without changing anything visible: every button, toggle and rail entry should keep its current size and do exactly what it does now when clicked.

Right now every button the console builds passes its own height literal: `new Vector2(0, 40)` for the tab row, the level row, the rail entries, the player list, the grave buttons, the plain actions and the per-tier strips. The number is the same everywhere, but nothing ties it to the shared row height. Someone adjusting row height in one place would leave the rest behind, and the columns would stop lining up. I'll point these button sizes at `NativeUI.Row`. Before I do, I need to check that its value is the 40 these calls use today, so nothing moves on screen.

I'm not touching the other 40s and 44s. `rail.preferredHeight`, the `Strip(parent, what, 40f)` height and `Grew(parent, 44f)` are layout bookkeeping, not button sizes. The 44 is probably the row plus spacing. Changing those belongs with a separate decision about how the layout derives its heights, and mixing it in here would turn a no-op cleanup into a behaviour change.

The second kind of clutter is defensive copies before lambdas: `Level mine = lvl`, `Action mine = tier`, `string rule = bad`, `string r = rule`. These guard against the old rule where a foreach variable was shared across iterations. From C# 5 onward each foreach iteration gets its own variable, so capturing `lvl`, `tier` or `rule` directly gives each button its own value. The compiler in use is presumably C# 5 or later, which needs confirming. The player list is the case to check: `ulong target = id` only goes away if `id` is a foreach variable or a local declared inside the loop body. If it were a `for` counter or declared outside the loop, dropping the copy would make every row select the last player. In the rules section I'll rename the loop variable from `bad` to `rule` so both loops read the same way.

The smaller items are straightforward. `_railRow` already has `GetComponent` and `gameObject` without the `(Component)` cast, so both casts come out. The `int s; s = ...TryGetValue(_selected, out s) ? s : 0;` form, and the same pattern for `strikes` in the dossier, collapses into one declaration. The `out` argument definitely assigns the variable before the conditional reads it, so this is legal and means the same thing. In the settings columns, the `ScrollRect sr` that is never read becomes a discard.

Other files are getting the same kind of pass. The column's size delta will use `BarWidth` rather than a bare -12. Two locals get clearer names: `byFont` becomes `commonSize`, and `y_now` becomes `parkedAt`. Fully qualified `UnityEngine.EventSystems` types are shortened, which assumes the namespace is imported there. None of that changes this file, but I keep it in mind so the two sets of edits read as one consistent cleanup.

A test should pin down that nothing observable shifts. Every button in the tab, level, rail, player, tier and action rows should keep the same height. Clicking each level button should set that level, not the last one enumerated. Each tier button should set and toast its own tier. Each rule toggle should disable or enable the rule named on it. Selecting a player row should select that player's Steam id. The dossier and the remove-by-hand path should still report the correct strike count, including zero for someone with no entries in the tally.